The local SQLite store has no place for strategies, end-of-day prices, or the record of when each instrument's historic data was last updated. Syncing cannot keep the prices of the instruments that stored strategies use, so backtests cannot run offline. The store needs to hold these records, and prices must be readable for one instrument without loading every row.

Today the store knows a fixed list of tables, from MetaData through SystemSetting, and `All<T>` can only read a whole table in rowid order. That was enough while every repository wanted all its rows. Prices are different. The new repositories for strategies, EOD prices and update times need tables named "Strategy", "HistoricEodData" and "InstrumentRemoteHistoricDataUpdate", so those go into the list. The price repository's `All(instrumentId)` must also filter by instrument. Loading everything and filtering in C# would pull every instrument's history into memory.

So I'll split `All` into a private query helper that takes command text and parameters, and add `AllBy` on top of it. `AllBy` filters with `json_extract(Data, '$.' || $property) = $value`. The table name is still interpolated, because it comes from our own constants. The property and value go in as parameters, with the JSON path built inside SQL, so callers pass plain names such as `nameof(InstrumentId)`. Rowid order is kept so results match `All`. I still need to check that `Command` accepts the parameter tuples. A test should show that, after a sync, the prices stored for a strategy's instrument come back for that instrument id alone, and that a later sync adds only newer dates.